Loading document parser templates from YAML or JSON is broken in the V1, V2 and V3 template classes. The loaders call serializer helpers and options types that do not match the YamlDotNet and Newtonsoft.Json libraries the project uses. The multi-document YAML path also checks the wrong parser events, so a stream of templates cannot be read as separate documents. Template loading should work again on the standard APIs of those two libraries, with camel-case YAML keys. TemplateId should stay out of both YAML and JSON, and the current per-document id numbering should be kept.

Right now the template loader builds its YAML reader from YamlSerializer, AddAssaignableTypeConvertor and YamlNamingOptions. It reads JSON through DataSerializer with SerializerOptions and PropertyListBase, and marks TemplateId with an unclear MarkerAttribute next to YamlIgnore. None of these match the YamlDotNet or Newtonsoft.Json APIs, and the file has no usings for the YamlDotNet namespaces, so it probably does not build. The streaming loop is wrong even in intent. It expects a ScalarEvent first, where the comment says the stream-start event is consumed. It then loops while the next event is an AliasEvent, so even if it ran it would fail at once or never deserialize a document. That loop should expect StreamStart and then keep going while the parser accepts DocumentStart.

I will move to the standard APIs. For YAML, a DeserializerBuilder with CamelCaseNamingConvention, built once per call and given the Parser for each document. For JSON, JsonConvert.DeserializeObject with JsonSerializerSettings and a DefaultContractResolver. TemplateId gets JsonIgnore so JSON cannot set it either, which matches the existing comments that JSON paths never assign it. I could keep a custom resolver everywhere, but plain DefaultContractResolver is enough here. OrderedPropertyProvider is ported separately to derive from DefaultContractResolver and override CreateProperties, matching on UnderlyingName. The same edit has to go into V1, V2 and V3, and the V3 JSON single-template path needs the same swap.

A test should cover these cases. A multi-document YAML string yields one template per document, with ids of templateId first and then templateId plus the 1-based index. A single-document stream still works. A YAML array deserializes through the array path. A JSON array that is literally null comes back as null. TemplateId in JSON or YAML input is ignored. camelCase keys map onto the PascalCase properties.